Code and tests that name loop variants by different conventions, such as pre-test versus post-test while/until loops or runtime-iterator versus array-indexed foreach, cannot use those names with DoLoopKind and ForEachStrategy. Those names should resolve to the existing kinds without changing behavior.

Right now DoLoopKind has exactly DoWhile, DoUntil, LoopWhile, LoopUntil and Infinite, and ForEachStrategy has Iterator and CountedArray. Other parts of the project probably refer to these concepts by other names. For do-loops that means pre- or post-test while/until. For foreach it means a runtime iterator, a facade that is indexed or uses an enumerator, or a direct indexed array. Those names don't compile against the enums. I add them as aliases whose values equal the existing members, not as new members. New members would get fresh values, and every switch over these enums would need new arms. Aliases keep the underlying values identical, so existing switch and comparison logic keeps working.

The catch is that Enum.ToString returns only one name for a shared value, and which one is unspecified. Any code that prints or parses these names still needs checking. I append the aliases after the original members so the original values stay fixed. A test should assert that each alias equals its base member, for example PreTestUntil == DoUntil and DirectArray == CountedArray.